When a peak is selected in the spectrum graph, its region of interest should be shaded. The counts between the peak's low and high bounds should be filled in the ROI colour, and the area under the peak's fitted background line in the ROI background colour. Today this shading is missing, so a user cannot see which channels a peak covers or how much of it is background. The graph code also has to build cleanly alongside other new code that uses different names for the peak hit-test values.

The peak-drawing code in this control already seems to pass the trace, the peak, the redraw rectangle, the plot rectangle and the axis limits to a routine that shades the peak ROI. That is probably what the call ending in "plotr, xaxismin, xaxismax, yaxismin, yaxismax" does. No such routine exists yet. I'll add a private DrawPeakRoi with that signature. Rather than write a second fill loop, it reuses PlotTrace. PlotTrace already handles clipping to the redraw area, axis scaling, series traces and filling down to a line given by slope and offset. So I call it in Line mode with fill turned on and the peak's BackgroundSlope and BackgroundOffset. A pen in _peakRoiColor draws the trace and a pen in _peakRoiBackgroundColor draws the background. Both pens sit in using blocks so no GDI handles leak on each repaint.

The peak bounds cannot be trusted to fit the trace. LowX is clamped to 0. HighX is clamped to one less than the smaller of trace.X.Length and trace.Y.Count, because the two arrays may differ in length. If the clamped range is empty or inverted (x1 <= x0), nothing is drawn. This keeps a peak whose bounds lie partly off a shorter trace from indexing past the end.

Two smaller changes go with it. A Cursor type from the newly referenced graph namespaces probably makes the bare name ambiguous, so _defaultCursor and DefaultMouseCursor use System.Windows.Forms.Cursor by full name. The hit-test enum at the end of the file gains aliases: NoHit for None, PeakNameText for Text and PeakShape for Energy, so the names other code probably uses resolve to the existing values without renumbering. A test should check three things: a peak with LowX below 0 or HighX past the data draws without error, an empty range draws nothing, and the aliases equal their originals.